When the monitor warns that the machine has joined an unsecured Wi-Fi network, the alert does not name the network. The unsecure-network event message should include the SSID, so users and admins can tell which network triggered the warning.

CheckIfConnectedOpenWifi reads "netsh wlan show interface" output line by line and examines the first lowercased line containing "state". When that line says connected, it looks for the SSID by splitting `result` on newlines. But `result` is probably just that one state line, so no "ssid" line is ever found and the name stays empty. The SSID line comes after the state line in netsh output, so I will read the rest of standard output, lowercase it, and take the first line that contains "ssid" but not "bssid". Reading only the remainder fits the existing line-by-line loop better than restructuring it to buffer everything first. I will update the doc comment to say this.

The existing test needs to check the name end to end. I will set the SSID variable alongside NETSH_WLAN_STATE in the test and clear both in the finally block. The fake netsh probably needs a look to confirm it emits that SSID. Because the line is lowercased, "CoffeeShop-Guest" should appear as "coffeeshop-guest". The test should pin the exact message fragment ending with the closing quote, so no stray trailing text slips in. The event-log helpers also need guards for when the Application log does not exist.